The Re-order Status report comes up as an empty grid, with no headings and no rows. It should list each stock item with its closing stock, the purchase orders and sales orders still pending against it, the nett figure available, the re-order level and how far short the item falls. Ticking the "re-order only" option should leave just the items that are short.

The form sets a border and clears the covered ranges, then stops, so there is nothing to show. Closing quantities can already be had per item from GetStockBalances. What is missing is the pending order quantity per item. I am adding GetOrderLines(endDate) to ReportsCore. It takes every sales order (kind 21) and purchase order (kind 12) line dated up to endDate. For each line it sums, as Done, the quantity of StockVoucherLines whose OrderNo matches the order's VoucherNumber, for the same StockItemsID, with Direction not zero, dated up to endDate. Pending is a computed column, Quantity minus Done, floored at zero, so over-delivery never goes negative. A Date.MinValue endDate means no cut-off, which follows the date-as-optional habit of the other calls here.

I return order lines rather than totals per item so that other order reports can probably reuse them. The form then sums Pending by kind for each item. One subquery per order line is fine at these volumes. No screen saves a re-order level yet, so the level stays at zero. That means "re-order only" keeps only items whose nett is below zero. The form's ShowCustomize should go through the base customise path, and SetParam should override rather than shadow. The dialog needs to load and save IsReOrderOnly. The test should pin down the nett figures for two items, Gadget B with a pending purchase order and Widget A with a pending sales order, and that filtering by re-order only empties the grid.